Traces, display values and exception data have no shared way to turn an attribute value into text with sensitive values masked. Each place must check sensitivity and format the value itself, which gives uneven output and can let a secret through. I want one rule for all of them: sensitive values appear as "***". Long values of codes registered at run time may show their first and last two characters so they can still be told apart, but never when the display level is Hide.

Today IsSensitiveValue only answers yes or no. It treats any display level other than the visible one as sensitive, and also codes that are registered or fixed, and, for a null or string value, names that contain password, key, token or secret. The display level enum probably now calls the visible member Show instead of Visible, so the comparison has to use Show. I still need to check the other files that use the old name. Nothing turns a value into masked text, so I am adding a method next to IsSensitiveValue that calls it. That keeps the sensitivity rules in one place instead of copying them. A null value returns null. A string is used as it is. Any other value is converted with the invariant culture, so numbers and dates read the same on every machine.

The partial reveal is narrow. It applies only to codes in RegisteredSensitiveCodes, not to fixed codes or names matched by pattern. It needs a text longer than 8 characters, so at least five characters stay hidden behind the first two and last two. A Hide level always gives a plain "***" for a value that is not null. Tests should cover: null; a plain number under a non-invariant culture; a registered code with 8 versus 9 characters; the same code at Hide; a code like "api-key" that gives "***"; and a level other than Show that masks even a harmless code.